When the Centerpoint database is SQLite, the checks for whether any discount bucket or promotion has a start or end date don't work. Only SqlServer and SqlServerCe get a query, so SQLite reaches the reader with no command text. These checks need to give correct answers on SQLite the same way they do on the SQL Server providers, so date-limited discounts and promotions are detected.

Right now the method sets `bIs` to false and builds a `DbCommand` through `DBFactory.GetCommand(m_eCenterpointDBType)`. It then switches on the provider. SqlServer and SqlServerCe each get a one-row existence probe: `SELECT TOP (1) 1` against DiscountBuckets (StartDate/EndDate), and later against Promotions (StartDate/StopDate). Any other provider, SQLite included, leaves CommandText unset, and the result depends on how that provider treats an empty command. The `TOP (1)` form is SQL Server syntax that SQLite does not accept, so I can't just let SQLite fall into an existing case. Because of that, I'm adding a separate SQLite case with the same WHERE clause and `LIMIT 1` at the end. This keeps the one-row existence semantics and leaves the other branches untouched.

The same gap probably exists wherever TOP is used, so other data-access methods need SQLite branches using LIMIT too. That includes the client lookup, installers, versions, lead-time codes and the message queue. The existing SQLite query in the price-code check still uses `TOP (1)` and needs converting. In the comments I'll name which providers are covered. Tests should run both checks against a SQLite database twice: once with only null dates, expecting false, and once with a row that has either date set, expecting true.